The User property setter on ModelDifference keeps the previous user in a local named `__old`. That name is unclear and looks like a reserved or generated identifier. It should get a descriptive name so the back-link update logic is easier to read and maintain. Behaviour must not change.

The setter skips the update when the new value is the same reference as `user`. Otherwise it saves the previous user in `__old` and assigns the new value. It clears the old user's ModelDifference only while that link still points at this record. It then points the new user back at this record and raises OnChanged with the old and new values. The double-underscore name hides what the variable holds and reads like something reserved, which makes the unlink logic harder to follow in review.

I'm renaming it to `oldUser` at all four places it appears: the declaration, the null-conditional check, the assignment to null, and the OnChanged call. This is a pure rename of a local, so nothing outside the setter needs to change. Existing tests should pin down that behaviour is unchanged. A user already moved to another ModelDifference should keep that link. Setting null should still clear the link. OnChanged should still receive the previous user.